Putting a unit's standard-cast selector into an existing context menu or menu strip takes hand-written wiring every time. I want a one-call way to insert that selector at a given position in a menu's item collection. It should offer the casts either as a single "Unit" submenu or inlined directly. It should report how many items it inserted, so callers can keep later positions right.

This static extension class already has helpers for units, including one near the top that returns `unit[idx]` when an index is found. `UnitWinCtrl.ToolStripMenuItemFromUnit` probably builds a menu item whose drop-down holds the standard casts. What's missing is a helper that puts that item into an arbitrary `ToolStripItemCollection`. I'll add a `UnitSelectorAdd` extension with two overloads. The short one defaults to not expanding. The full one takes an `ExpandList` flag. When the flag is false I insert the "Unit" item at `pos`. When it's true I move its drop-down children in with `InsertRange` after `DropDownItems.RemoveAll()`. The file needs `using System.Windows.Forms`.

`RemoveAll`, and `InsertRange` on a `ToolStripItemCollection`, aren't standard WinForms members. I need to check they exist as extensions elsewhere in the project. I'm returning the difference in `Count` rather than a computed number, which stays correct whichever path runs. Tests should cover both modes. The collapsed mode returns 1. The expanded mode returns the number of casts and keeps them in their original order at `pos`.